The Android chatting adapter no longer builds against the IM models. It still refers to the old all-caps enum members MessageType.IMAGE, MessageStatus.SUCCESS and MessageDirection.SEND, and it imports Mirolor.XCore.Infrastructure although nothing from it appears to be needed. The models now use Pascal-case names, and the rest of the chatting code has moved to them. This file needs to follow so the Droid project compiles again and still picks the same rows and the same photos.

Today the adapter picks the photos for the image browser by keeping only messages whose type is MessageType.IMAGE and whose SendStatus is MessageStatus.SUCCESS. Both GetView and the view-type lookup choose a row through getBaseChattingRow, passing whether BoxType equals MessageDirection.SEND. Those members have been renamed in the models. Other code already uses Failed and Sending, and MessageDirection.Receive where Received was used before. So this file fails to build. The fix is a straight rename to MessageType.Image, MessageStatus.Success and MessageDirection.Send, with no change in behaviour. I could add aliases for the old names in the models instead, but that would keep two spellings alive while every other caller has already moved, so I follow the new names.

The using for Mirolor.XCore.Infrastructure is probably left over, and I'll drop it if the file still compiles without it. I need to keep GetView and the view-type method on exactly the same Send comparison. Otherwise a recycled convertView could get a view of the wrong type. That makes a test worth having: for a sent message and a received message of the same type, the view type reported must match the row GetView builds. A second test should pin down that the photo list holds only successfully sent image messages, and leaves out failed or still-sending ones.